The butterfly animation controller starts a new wait-then-play coroutine on every frame while it is idle. Many waits run at the same time, so clips fire over and over and the random pauses mean nothing. I want exactly one pending wait at a time, so each clip plays once after one random pause. A disable or re-enable of the object must not leave the controller stuck.

Right now Update checks bf. When bf is false, it falls into the else branch and calls StartCoroutine(Lag()) every frame. Lag picks a clip and waits a random time between f_MinWaitTime and f_MaxWaitTime. Only after that wait does it set bf, so for the whole wait Update keeps starting fresh Lag coroutines. Each one later sets bf and calls animation.Play with the most recently picked clip and its own random speed. These calls override one another and defeat the pause. The cause is that nothing records that a wait is already in progress.

I'll add a lag flag. Update sets it and starts Lag only when bf is false and lag is clear. Lag clears it at the same moment it sets bf, so the handoff between waiting and playing leaves no gap. I could store the Coroutine handle or call StopAllCoroutines instead, but a plain bool matches how bf already works and is simpler. One edge case matters: disabling the GameObject stops its running coroutines, so a Lag cut off mid-wait would never clear lag, and the controller would never start again after re-enabling. OnDisable therefore resets lag. A test should confirm that several idle frames start only one Lag, and that disabling during a wait and then re-enabling produces a new Lag.